The GameMain script has some small redundancies that make it noisier than it needs to be. The screen aspect ratio calculation has an extra cast. The heartbeat analytics code copies GAv4 into a throwaway local variable before calling it. I want these trimmed without changing any behaviour.

FixedRatio is computed in two places: the field initialiser and the start-up method, which recomputes it because the field initialiser may run before the final screen size is set. Both cast Screen.width and Screen.height to float. Once the left operand is a float, the division already happens in floating point, so the second cast does nothing. Dropping it keeps the value identical and makes both expressions easier to read. I keep the two sites written the same way so they don't drift apart. In the save path, the code assigns GAv4 to a local GoogleAnalyticsV4 named analytics and uses it for exactly one LogEvent call. Calling GAv4 directly gives the same result and leaves the heartbeat comment sitting next to the call it describes.

The point to get right is that nothing else changes. heartbeatcount must still post-increment once per save, and the event arguments must stay the same. If GAv4 is a property instead of a field, it is still read only once per save, so that holds too. A test would check that FixedRatio comes out the same for a non-16:9 resolution, and that each save logs one heartbeat event with a value one higher than the last.